On the variable-components form, the allowance base for months 4, 5 and 6 comes out wrong in two cases. If a month has no allowance but does have an actual-benefit (invoice) amount, the insurance percentage from the monthly form is not applied, so the full gross amount goes into the base. If all amounts for a month are zero, the base label keeps showing the previous result instead of zero. Both cases give users misleading figures. The actual benefit should always be reduced by that month's percentage, and an empty month should show a base of 0,00.

Right now each month's handler reads the percentage from frmSkładnikiMiesięczne.nmrProcentMiesiąc4 (or 5, 6) into dblUbezpieczeniePodstawaMiesiąc only when dblZmienneZasiłekMiesiąc4 is above 0. Inside the main block, the deduction on the actual benefit is computed as dblZmienneFaktycznyZasiłekMiesiąc4 / 100 times that same variable, rounded through Format. So with a zero allowance and a positive actual benefit, the percentage is still 0. The deduction then comes out 0, and the whole actual amount lands in dblZmiennePodstawaZasiłekMiesiąc4. The existing comment even states this outright: "nothing is deducted from the actual-benefit amount further down either".

The second problem is the guard itself. The block runs only when the allowance, the actual benefit or the computed share is above 0. Otherwise nothing touches lblZmienneZasiłekMiesiąc4, so it keeps whatever the last run wrote. The comment before the If describes this too.

For the deduction, I read the percentage again inside the block, just before the actual-benefit deduction. That mirrors what the code already does with txtZmienneFaktycznyZasiłekMiesiąc4, which is re-parsed right before use. The code suggests another option: drop the guard on the first read. I'd rather keep it. With the guard, a zero or negative allowance leaves the share at exactly 0. An unconditional read would give a negative share for a negative allowance, and that share is used inside the block. Re-reading locally fixes the deduction without changing how the share behaves. For the label, I add an Else that writes "0,00". The Format calls use the current culture, so under a Polish locale "0,00" matches what a computed zero would show. The two comments that describe the old behaviour need rewording so they don't contradict the code.

Month 5 is handled in two places in this file, and both need the same re-read and Else. Month 6 needs them as well. The same pattern exists in sibling files, for pay in months 3, 4 and 5 and for the allowance in months 6 and 7. Those get the matching fix, so that the wage and allowance screens behave the same way. In the pay file for month 3, the Else is written on one line with a colon, following that file's existing style.

Some edge cases. If the percentage on the monthly form is 0, the deduction is 0, as before. If the actual benefit is negative, the block still runs only when another value is positive, and then the deduction is applied to the negative amount, as it already was. One thing I'll flag: the colour check after the If reads dblZmiennePodstawaZasiłekMiesiąc4, not the label, and the Else doesn't reset that variable. If it is a field holding an earlier negative value, an empty month could probably show "0,00" in red. That needs a look while I'm here.

For tests, the key case is a month with a zero allowance and an actual benefit of 1000 at 13,71. The deduction should be 137,10 and 862,90 should be added to the base, where before the full 1000 was added. A second test sets an earlier non-zero result, then clears all three amounts, and checks that the label reads 0,00. A third confirms that a positive allowance with no actual benefit gives the same result as before. These should be repeated for months 4, 5 (in both handlers) and 6.